The test harness's `Ui` helper has redundant members. `Control<T>` only forwards to `Get<T>`, and `Render(handler)` invokes a handler by reflection, whereas tests now click the real buttons. Trim the helper to one field accessor and one wait-for-render method so the tests read consistently.

The `Ui` helper currently offers two ways to read a private field: `Get<T>`, and `Control<T>`, which is constrained to `Control` and simply returns `Get<T>(field)`. It also has `Render(handler)`, which reflectively calls a handler with `Main` and `EventArgs.Empty` and then runs `WaitRender`. The tests mix `Control<ComboBox>`, `Control<Button>` and similar calls with `Get<ToolStripMenuItem>` and `Get<bool>`. Render-triggering tests already do `PerformClick()` followed by `WaitRender()`, which exercises the real event wiring rather than a named method. I'll delete both members and keep `Get<T>` and `WaitRender`.

I'm removing the wrapper rather than keeping it for readability, because its `Control` constraint adds nothing the call sites need. `WaitRender` keeps its behaviour: pump while `backgroundWorkerProcess` is busy, up to 30 seconds, then pump 100 ms more. Its summary moves over from `Render` to say it waits for a render a handler started. Every `Control<T>` call in the test files must become `Get<T>`. I still need to check that nothing else calls `Render` or `Control`, since those calls will no longer compile. The existing tests, once switched over, keep covering the same behaviour.